The header checkbox in a checkbox column loses its element id. Its checked value is written into the "id" attribute, so the id set earlier is overwritten. The header should keep its id and expose its checked value the same way checkbox cells do.

When the header is rendered for a checkbox field, the code first sets attributes["checkId"] from GetXAttributeValue("chkState", ...). It then sets attributes["id"] to GetXAttributeValue("val", cf.HeaderChecked...). The comment says this deliberately replaces the id set above. So the header element ends up with a data payload as its id. That breaks anything that finds the header by its id. It also leaves the checked state in a different place from where a checkbox cell keeps it.

The fix is to write the "val" payload under this.Grid.RunBot.XAttribute, the key for the client data attribute, and leave "id" alone. I could instead give the value a new attribute name, but then the client script would need a header-only special case. A later assignment under the same key could still overwrite it, so I'll check that nothing else in this branch sets XAttribute. The client-side header checkbox handling probably reads the value from the id and needs a look. A test should assert that the rendered header keeps its id and that the data attribute holds "true" or "false" to match HeaderChecked.